On a tall screen, for example 1536 pixels high, the shop opened from the vault draws its friend rows at the right size the first time. After the player plays a game and returns to the lobby, the rows come out twice as tall. Rows should keep the same size however many times the lobby loads, so the shop's layout stays stable for the rest of the session.

The row size used by the shop's friend strips is a static field, `rowSize`. Each instance's Start computes `scaleY` as Screen.height / 768 and then multiplies `rowSize` by it in place. The first instance turns 45 into 90 on a 1536-high screen. When the lobby scene loads again, its own copy runs Start and multiplies the already-scaled value a second time, giving 180. The fix is to derive the size from the 45-pixel reference on every Start instead of compounding it. I could make the field non-static or guard it with a "scaled once" flag. But a flag would go stale if the screen height changed, and other code may still read the static field. Assigning `45 * scaleY` outright is simpler and idempotent. The font size line already works this way, since it computes `25 * scaleY` fresh.

The test should set Settings.ScreenHeight to 1536 and restore it afterward. It opens the vault and reads the drawn "FriendStrip" rects, expecting a height of 90. It then plays a game, leaves it, checks that the loaded level is GameSelection again, and asserts that the rects are identical. That pins down that a second Start does not change the rows.